The properties and login tests do not run cleanly under Mono. Several tests stall when one dialog opens another, or when a wrong master password brings up the error message. The TS Gateway tests click a button that does nothing there. The control-walking helpers also seem to walk into the inner parts of composite controls. On top of that, after saving connection properties, closing the TS Gateway dialog, or logging in, the form underneath can stay disabled under Mono. The suite should pass on both Mono and .NET, and the app should leave its windows usable on both.

The helpers in this test class walk a form's controls. For each one they read or change its value by type: CheckBox and RadioButton use Checked, ComboBox uses SelectedIndex, NumericUpDown and TrackBar use Value. Then, no matter what type matched, they recurse with Values(ctl) or Change(ctl). That recursion is only meant for containers. Under Mono, composite controls like NumericUpDown probably expose their inner text box and buttons as child controls. Walking into them adds noise to the saved string, and Change may edit the inner text after Value has already been bumped. I'll move the recursion into a Case Else, so leaf controls that matched a type are handled once and only other controls are descended into.

The stalls come from how Support.OnDialog works. As the new comments put it, the dialog timer doesn't tick again until the current handler returns. In the add-connection test, the handler for frmAdd calls cmdContinue.PerformClick directly. That opens frmProps modally inside the handler, so the handler registered for frmProps never runs and the test hangs. The login test has the same problem: clicking AcceptButton with a wrong password shows a message box from inside the handler. The fix is to post the clicks with BeginInvoke on the dialog. The handler then returns, the timer resumes, and the nested dialogs are answered in order. For the login case I'll post the whole sequence of wrong click, setting the password to "master", and the second click as one lambda, so it keeps its order. MainTests has the same pattern with Answer("wrong") followed by CancelButton, so it needs the same treatment. Making OnDialog re-entrant would be more invasive and would touch every caller.

In the TS Gateway tests, cmdTSGateway sits on a tab page other than the one shown at first. PerformClick probably does nothing on a control that isn't visible, and Mono seems to enforce this where .NET may not. Selecting pagAdvanced on tabRDP before the click is the honest way to match what a user would do. It is better than raising the handler directly.

The other half is in the product. frmLogin, frmRDPProperties, frmWebProperties and frmTSGatewayProperties finish by calling only Me.Dispose(). Under Mono, disposing a form shown with ShowDialog apparently doesn't end the modal loop cleanly, and the owner stays disabled. That would break the next step of these tests and real use too. Calling Me.Close() first ends ShowDialog normally, and Dispose still releases the form. In frmLogin this only happens on the success path; on a wrong password the form stays open for another try.

Edge cases: the posted delegates run after the handler returns, so the test must not depend on anything they do before StartMain or the click that follows. strSaved is still assigned inside the nested frmProps handler. The tests should pin down that the saved value string round-trips. The "Master Password is not correct" message must still be recorded at the expected Dialogs index. The gateway password must be stored encrypted, and the values set in the gateway dialog must match what is shown when it is opened again.